In the workbin content loop that walks the interaction keys, the loop variable is called `keyj`. The name says nothing about what it holds, so the code is harder to read and to search. It should be renamed to say that it is an interaction id. Behaviour must not change.

The loop walks `interactions.AllKeys`. For each key, it checks `interactionList.ContainsKey`. If the key is present, it builds a `WorkbinInteraction` and passes it to `AddInteraction` together with `Parameter`. If not, it logs a debug message saying the interaction no longer belongs to the workbin. The variable `keyj` holds what is clearly an interaction identifier: it is the lookup key into `interactionList` and the first argument to `WorkbinInteraction`. Its name hides that. I'll call it `interactionId`, which matches how the value is used.

This is a rename only, local to this loop. Every use of the old name inside the loop must change in the same step. That covers the `ContainsKey` check, the dictionary index, the constructor call, the `AddInteraction` call and the log argument. The log text itself stays the same. I should check that no other variable named `interactionId` is already in scope in the enclosing method, because that would clash at compile time. No new test is needed. The existing behaviour, adding present interactions and logging missing ones, stays exactly as it is.